Several test classes (engineering, away team, AI galaxy, bridge, and probably others) each carry their own private helpers for making the local pawn click a widget on a ship or station screen. The copies have drifted apart. Some wait for the widget to appear and some do not. Some wait one frame after releasing and some wait two. Some hard-code a 512-pixel screen and some read its real size. One treats labels specially. I want one shared way for any in-game test to click or drag on a screen widget, so the suites agree on what a click is and new tests stop copying the code.

Right now the engineering tests define LookAt, Press, Click and Drag at the bottom of the class. LookAt turns a widget's rect from GetUIRectOfWidget into a normalised MouseLoc. It offsets by the root panel's local position and uses ScreenSize for the centre. It also stamps LastMouseLockFixedUpdateTime, so the screen believes the pawn's look-at ray is on it. Press repeats that and holds Mouse0 for a given number of frames, then releases on the same spot. Click is a one-frame press at the middle of the widget. Drag is a three-frame press at a fraction fx across, which is how the power bars get set.

The other suites do the same thing in slightly different ways. AIGalaxyJobsTests hard-codes 256 and 512 in place of ScreenSize. Its Click finds the button with First, with no check that it is active. AwayTeamJobsTests looks up the button by name inside an InGame.Step, so it waits for an active widget, and it waits two frames after the release. The teleport helper in that file inlines the same press-and-release sequence once more. None of this is a bug on its own, but a fix to one copy never reaches the others.

I'll move this into InGame as one ClickScreen helper with two forms. The first takes a UIWidget plus optional fractions across and down and a hold length in frames, with defaults of the middle and one frame. The second takes a button name and resolves it the way the away-team copy does, waiting until the widget is present and active before clicking. A drag then becomes a call with a horizontal fraction, 0.5 down, and 3 frames, as the bars already use. A separate Drag name isn't worth keeping when the frame count says the same thing. For the pixel maths I'll use ScreenSize, not the hard-coded 256 and 512, since that covers the screens the galaxy copy assumed.

The awkward case is labels. The engineering LookAt quietly clicks a UILabel at its anchor (r.x, r.y) and ignores fx. That silent special case belongs to one test's view of the aux reactor toggles, not to clicking in general. So I'll drop it from the shared helper. The toggle calls will pass 0 and 0 explicitly, with a short comment that a toggle's hit box is centred on its label's anchor. This keeps the shared helper uniform and puts the quirk where it is used.

The post-release wait differs too. The engineering Press and the galaxy copy wait one frame, and the away-team name lookup waits two. I need to check that the shared version gives every caller enough frames for the screen to handle the release. In particular, the distress-signal and arrow assertions in the engineering tests run straight after a click with no extra frames. Every private Click, LookAt, Press and Drag in these classes goes away, and each call site switches over, including the bridge tests' alert, boot and thrust buttons and the repair-depot comms click.

For testing, the existing suites are the check. The power bars must still land at their asserted levels, and the pump, fuel and distress buttons must still change ship state. The aux toggles must still send exactly one SetAuxReactorConfigOn. The arena signup must still step through StepID, and warp jumps must still load the target sector. Any of these failing after the switch would point to a difference in the coordinate maths or the frame timing between the old copies and the shared helper.